The Arwing ship does not sit at the depth it is placed at in front of the camera: it ends up further away than its set distance. It also turns toward its direction of travel much more slowly than intended. Ship depth and facing should track correctly.

At startup the script computes `offset` as the ship's world z minus the camera's world z. It then sets `zPos` to `transform.localPosition.z + offset`. The comment says `zPos` is the viewport depth, meaning the distance in front of the camera. `offset` is already that distance, so adding the local z counts the ship's placement twice. With the ship now placed 20 units under the player, it would land at roughly double its intended depth. I'm using `offset` alone rather than the local z alone, because the local z only matches when the parent shares the camera's z, and that probably isn't guaranteed.

The facing bug is a unit mix-up. `Quaternion.RotateTowards` takes its maximum step in degrees, but the code passes `400 * Mathf.Deg2Rad`, which is about seven degrees per frame. Passing 400 lets the ship reach its target rotation in one step, which matches what the 400 was meant to express.

A test should assert that the ship's world z minus the rig's world z equals 20, within a small tolerance.